Board challenges must keep being recognised in the challenge display now that the challenge type is represented differently elsewhere. They should always show their template design, and activating one should still go to the challenge action handler rather than the design-swap path.

Right now ChallengeDisplay compares challenge.challengeType directly against EnuChallengeType.Board in two places. One forces displayedDesignUID to the templateDesignUID. The other, after clearing the kit, calls ChallengeManager.Instance.ChallengeActionButtonPressed for board challenges. Elsewhere the declared type of challengeType is changing, probably to a plain int or to a different enum. A direct == against EnuChallengeType then either fails to compile or stops being a like-for-like comparison. Casting both sides to int compares the underlying values and works whichever of those forms the field ends up with. That is less invasive than adding a conversion helper here, though a helper could come later.

This is only correct if the numeric value of Board matches what the new challengeType carries, so I need to check that mapping. Other comparisons of challengeType across the project probably need the same treatment, and I should search for them. A test should pin down two things for a board challenge: it displays its template design, and activating it calls ChallengeActionButtonPressed. A non-board challenge should still take the else-if path based on design.displayedDesign.